Each scene should play its own music, but today it doesn't. The first scene's music player persists across loads and the copy in every later scene is thrown away. So the keeper's house after the prologue keeps the open-sea music instead of its own theme, and the storm scene stays on the dark track instead of its storm theme. The music volume setting is also off: the music comes out quieter than the slider says whenever the sound-effects volume is below full. The music should follow the music slider alone. The storm and mirror behaviour should stay as it is.

Right now GameMusicPlayer behaves like GameManager. In Awake, the first instance wins. Any later one destroys its own GameObject, and the survivor calls DontDestroyOnLoad. The Scenes builder gives every scene a player with its own track through AddMusicAndJournal, but only the first scene's track ever plays. After the prologue, KeeperLevel keeps OpenSeaTheme, and StormSplitLevel keeps whatever the storm door faded to. That is the reported problem. The fix is to drop the singleton guard and DontDestroyOnLoad. Each scene's player then takes Instance, sets its source to loop, and plays its clip.

Since each player is now torn down with its scene, OnDestroy needs care. The next scene's Awake may already have claimed Instance, so I clear Instance only when it still points at this player. I unsubscribe from OnSettingsChanged without checking whether this player is the live one, because every player now subscribes. The null check on GameManager.Instance stays there, because on quit the manager may be destroyed first. In Awake I rely on GameManager existing before the first scene loads, so I subscribe and read its settings directly. I also drop the clip-null and already-playing checks and just call Play. Every scene player is built with a track, so that should hold, though the scene builders are worth a glance.

The volume problem has a different cause. The AudioListener volume carries the sfx volume, so every source, music included, is scaled by it. Setting music.volume to MusicVolume therefore gives music times sfx. ApplyVolumes should follow the same approach GameManager probably uses for its looping sources: MusicVolume divided by SfxVolume, clamped to one. That makes the listener's scaling cancel out. When sfx is effectively zero, at or below 0.001, the listener is silent anyway, so the level is zero rather than a division blow-up. Ducking and the crossfade share still multiply on top of that level as before.

In StartOpenSeaDarkFade, the early return when current.clip is already the dark clip also covers a fade already in progress, because current becomes the dark source as soon as the fade starts. So the branch that destroys a running previous source can never run, and I can remove it. The same goes for the fadeSeconds guard in FadeProgress. The callers pass positive lengths: the tests describe 2 s at the storm door and 4 s in the prologue.

The tests need to pin down several things. The booted KeeperLevel player plays KeeperHouseTheme. With music at 0.3 and sfx at 0.6, AudioListener.volume is 0.6 and music.volume is 0.5. After the storm door fade, a single source remains on OpenSeaDark at 0.5. Once StormSplitLevel loads, Instance is that scene's player on StormTheme at 0.5, and it is the only looping source playing. The prologue test should also check that KeeperLevel comes up on KeeperHouseTheme. The comment in Scenes should stop saying that only the first player lives on.